In an air hockey match against the computer, a player touching the upper slider can still move the upper head, which belongs to the AI. In a two-player game that slider must move the upper head as before; against the computer it must not.

The upper slider probably takes touches and drives playerAbove.characterHead whether or not the match is against the AI. So a finger on the wrong half of the screen can interfere with the computer player. The AI setting should be the only thing that decides whether the upper control answers. I would put that check where the slider hands its position to the head, so the AI's own movement is left alone. Adding a second input path would be the wrong place for it. I still need to look at how the AI drives the head, so that blocking the touch does not also block the AI.

The test runs both ways, with ai true and false. It touches down at AirHockeyScene.ButtonAbove with finger 1, then drags x from 380 up to 620 in steps of 20, stepping the host each time, and releases. In a two-player game the head's x must end at AHButton.maxX. Against the AI it must stay at 0, to three decimal places. There must be no exceptions in either case.